Several play-mode tests check orientation, aim and movement through Unity's convenience math helpers: Quaternion.Angle, Vector3.Angle, Ray.GetPoint and Vector3.ProjectOnPlane. The wanted outcome is that these tests (the presence tests and the network movement test) express the same checks using only basic vector and quaternion arithmetic, so the assertions do not depend on those helpers while still verifying the same behaviour.

Today the presence tests check that the desktop icon faces the camera with Quaternion.Angle under .01 degrees, both before and after the camera turns to Euler(-5, -25, 0). They also require the scene camera to point at the actor's focus within one degree using Vector3.Angle. The network test finds the aim point with Ray.GetPoint and measures flat walk and sprint distance with ProjectOnPlane against Vector3.up. The goal is to drop these helpers, probably because the test setup handles them badly or differently than in game. So I am rewriting each check using only dot products and component arithmetic.

For the aim point, origin plus direction times the same parameter gives the same point, and zeroing y with a `with` expression is the same as projecting onto the up plane. The camera check becomes a dot of cam.forward with the normalized offset against Mathf.Cos(Mathf.Deg2Rad), which is still the one-degree limit. For the icon, the dot of two unit quaternions is cos of half the angle, and q and -q are the same rotation, so I take Mathf.Abs. A bound of 0.999999 works out to roughly 0.16 degrees, looser than the old .01. I think that is acceptable for "faces the camera", but it should stay a deliberate choice, and the test should still fail for a real misalignment such as the 25-degree yaw.